The ranking screen throws a NullReferenceException when it shows or hides the best-level labels and the list holds fewer than 50 rows. Toggling should skip any missing rows so the rest of the method still runs, including the "item1111" entry.

Both toggle methods in UpdateRanking loop i from 0 to 49. On each pass they call itemparetent.transform.Find("item" + i) and then Find("LabBestlevel") on the result, with no check in between. Transform.Find returns null for a child that doesn't exist. So when the ranking holds fewer entries, probably because rows are created only for real players, the first missing index throws. The loop stops there, and the toggle of "item1111/LabBestlevel" after it never runs.

I'll keep the row transform in a local variable and continue when it is null. That fits a sparse or short list better than breaking out of the loop, because it doesn't assume the indices are contiguous. I'm leaving the inner "LabBestlevel" lookup unchecked, since the row prefab probably always has it. A test should build fewer than 50 rows, call both methods, and check that no exception is thrown and the existing labels and the item1111 label change state.